The level controller keeps several throwaway locals: strings held in a variable for one analytics call only, and prefab instance references that are stored but never read. The other scripts have the same leftovers. These produce unused-variable warnings and clutter the code. The wanted outcome is tidier code with fewer compiler warnings, and the runtime behaviour and the analytics event names stay exactly as they are.

In the level-start path, the controller assigns "level_start" to a local `levelEvent` and passes it to `Analytics.CustomEvent` with a `level_index` of `levelIndex + 1`. The completion path does the same with "level_complete" and `level + 1`. Each chunk-spawning routine, one using `candyPrefabs` and one using `simplePrefabs`, stores the result of `Instantiate` in `instantiatedPrefab` and never uses it. I plan to put the string literals straight into the calls and to call `Instantiate` as a bare statement. The object still gets created at `chunkPos` under `transform`, so nothing changes at runtime. The main risk is a typo in the event names, which would break the analytics dashboards. I'll copy them exactly.

The other scripts get the same treatment. In Roulette I drop the summed `t_prob` and `t_numRewards`, which nothing reads. In the two character controllers, `GetCorrectedMousePosition` returns its vector directly. In Room_Global_Panel I inline `isRealWindow` and the `ToArray` result. No test needs to change. A quick check should confirm that the warning count drops, and that a level start and a level completion still send the same event names and 1-based indexes as before.